In PlayerCardClient, the field that holds the player service is called `pc`, and the constructor parameter that receives it is called `game`. Neither name says what the object is. Anyone reading UpdateActor, the stat setters or the turn methods has to go back to the declaration to learn that `pc` is a PlayerService, and the constructor's documentation names a "game" parameter that is not a game at all. The field and the parameter should both be named after what they hold, so the wrapper reads clearly. Behaviour must not change.

PlayerCardClient is a bindable wrapper around a single actor, identified by a Guid. Every read and every write goes through one PlayerService instance. The constructor stores the id and the service, then calls UpdateActor and UpdateActorStats, and both of those read the service. Every other member also routes its calls through that same private field. This covers the action, weapon, armour and condition lists, the stat setters and increment/decrement helpers, AddSkill, AddAction, and StartGo/EndGo. Right now the field is `pc` and the constructor parameter is `game`, and the XML doc comment repeats `game`.

The problem is readability, not behaviour. `pc` could be read as "player character" or "player client". `game` suggests a game object, yet the parameter's declared type is PlayerService. Because the field is used in nearly every method, anyone reading this class meets the unclear name constantly. I want the field and the parameter to share one name that matches the type: `playerService`.

I could rename only the parameter and leave the field alone, or give the field a prefix such as `_service`. The constructor already writes its assignments with `this.`, so a field and a parameter with the same name are unambiguous: `this.playerService = playerService`. That matches the existing `this.id = id` line, so using one name for both keeps the class consistent with itself. I'll keep the field private and keep its type, and I won't touch the public property surface or the data-binding names.

Because the field is private, every use of it is inside this class. The rename therefore affects the declaration, the constructor, UpdateActor, UpdateActorStats, the stat setters and helpers, AddSkill, AddAction, the weapon, armour and condition methods, StartGo and EndGo. The doc comment's `<param name="game">` must become `playerService`, or the documentation will warn about a mismatch. Callers pass the service by position, so renaming the parameter does not affect them unless somewhere passes it by name as `game:`. I still need to search for that, and it's probably rare. No other file needs to change.

Some things must stay exactly as they are, awkward parts included. The constructor must still set `id` and the service before it calls the two update methods, and the comment there relies on that order. ToDictionary in UpdateActor still throws on duplicate action ids. AddSkill still throws when the text has no comma. The decrement helper still has no lower bound. UpdateActor still reads `TurnStarted(id)` using the bare `id` name and then raises the change for TurnRequestString by hand. This work is a rename only, so I'll leave all of that as it is.

Behaviour doesn't change, so the useful check is that the build succeeds and the existing tests still pass. If there is a test for the wrapper, it should pin down three things. Constructing a PlayerCardClient with a stub PlayerService should call both GetStats and the UpdateActor getters for the given id. The increment helper should send Advance + 1 through SetAdvanceStat. StartGo and EndGo should forward the id. Those checks show that every renamed call still reaches the same service with the same arguments.